Double-clicking a dialog's confirm or cancel button while the dialog is closing fires the confirm or cancel callback more than once and repeats the close notifications. A single close should run each callback and notification exactly once, so callers never act twice on one dialog.

Today CloseAsync hides the dialog by setting _isVisible to false and calling StateHasChanged, then waits through a delay before the notifications. Nothing blocks a second entry during that wait. The existing comment even says that repeated calls, such as a double click, each reach the notifications after their own delay. HandleConfirmAsync and HandleCancelAsync also call Options.OnConfirm or Options.OnCancel before CloseAsync, so a second click repeats the user callback as well. Guarding CloseAsync alone would stop the duplicate notifications but still fire the callback twice. So I add a private _isClosing flag, set on the first entry to CloseAsync, and check it at the top of both handlers and of CloseAsync itself. Blazor event handlers run on the synchronization context, so a plain bool is probably enough without locking.

A cancel click after a confirm, or a confirm after a cancel, also has to be ignored, and the shared flag covers that. If the dialog can be shown again, the flag must be cleared on show; I still need to check the show path and any other callers of CloseAsync. A test should click confirm twice within the delay and assert that OnConfirm and the close notifications each run exactly once.